After a licence is registered, online or offline, the app logs in again with the new licence. The online and offline registration screens each repeat the same steps for this. Both should share one behaviour, so messages and tracked events stay consistent.

Both registration view models do the same thing after registering. They call LicenseManager.GetLoginPrimaryFeatureInfo. On null, they turn the error code into a message with GetLicenseSodaRetErrorMsg, track an event ending in "Failed", and return. On success, they set SettingManager.UsedFeatureInfo, call SetLogLicID, show IDS_LicenseRegisterSuccess_Msg, and track an event ending in "Complete". The only differences are the event prefix and the fact that the online path sets IsRegistered. I will move this into one static helper. It takes the event prefix, returns the message through an out parameter, and returns a bool, so each caller keeps its own state handling.

The online view model will assign the result to IsRegistered. On failure this now writes false explicitly, where before the value was left untouched, so I need to check what IsRegistered holds at that point. The offline view model ignores the result, as before. A test should pin down the exact event names for both the online and offline paths.